The sync settings window doesn't respond properly. Its buttons (add account, close, add rule for an account, change the Google item, change the Outlook folder, open rule settings, delete rule) need to reach the view model's actions. Opening the window should also run the view model's load step, which runs the post-update callback on close and shows the add-account hint while no account exists. The accounts list, the add-calendar-relation dialog and another dialog's close button need the same wiring so users can act on them.

The sync window's code-behind currently holds only its setup region, so nothing routes the window's Loaded event or its button clicks to the view model. The logic already lives elsewhere. BaseSyncViewModel has Loaded and AddGoogleAccount. ISyncRelationGroupViewModel has AddRelation. SyncRelationItemViewModel has ChangeGoogleItem, ChangeOutlookFolder, ShowRelationSettings and a Delete that takes sender and event args. These are plain methods, not commands, and Delete's signature looks like an event handler. So I'll add thin Click and Loaded handlers in code-behind rather than build ICommand wrappers. The markup then points at those handlers.

Per-row buttons sit inside templates, so I take the target from the clicked element's DataContext. That is the account group for "add rule" and the relation item for everything else. A small helper avoids repeating that cast four times. The cast is a hard cast on purpose: if a template's binding changes, it should fail loudly. For Loaded, I use a soft cast with a null-conditional, because DataContext might not be set or might be another type at that moment. The accounts control, the add-calendars-relation window and the other dialog's close button need matching handlers and markup. Tests should check that each button calls the right method on its own row's view model, and that opening the window runs Loaded.